When the MIR registration form is opened in cancelled mode, it should be read-only. Today, selecting or loading a record after the form opens turns the delete button back on, so a user can delete from a form that is meant to block changes. Delete should stay disabled whenever the form is cancelled.

Today frmMir_Load disables the action buttons once when Cancelado is true, and the comment there already admits the gap. The Mir property setter fills the text boxes and sets btnSalvar.Text to "ATUALIZAR" or "SALVAR". It also sets btnExcluir.Enabled to whether value.Codigo is above zero. So any record with a positive Codigo assigned after load, such as from the list that RetornaListaMirPorCliente fills, enables delete again and undoes the read-only state.

I could re-disable the button after each assignment. That would mean finding every caller, and each new caller would need it too. Putting the check in the setter means the rule holds in one place, so btnExcluir.Enabled becomes Codigo > 0 and not Cancelado, and the comments in the setter and the load handler change to match. The load handler's comment suggests it disables btnExcluir too, but I still need to look at that. I should also check whether anything sets the Mir property before Cancelado is set, since the setter reads it at assignment time. A test should assign a Mir with a positive Codigo to a cancelled form and check that delete stays disabled. It should also check that a non-cancelled form still enables delete only when Codigo is above zero.